In the Hunters and Mega Joker slot games, an ordinary spin that picks a win prototype by its bet win multiplier can land on a bonus-game or feature prototype. Ordinary spins should only pick regular winning outcomes, so players don't see bonus or feature layouts on a plain spin.

Right now, when the requested winmultiplier is non-zero, both selectors filter their prototype list (HuntersWinPrototypesList and MegaJokerWinPrototypesList) only with Mathf.Approximately against BetWinMultiplier. Then they pick one at random with UnityEngine.Random.Range. Any prototype whose multiplier matches is eligible, including Hunters prototypes flagged IsBonusGame and Mega Joker prototypes flagged IsFeature. If a bonus or feature prototype shares a multiplier with a plain win, the ordinary path can randomly return it. The fix is to add !IsBonusGame and !IsFeature to the respective Where clauses.

I'm choosing this over dropping those prototypes from the lists, because the bonus and feature paths probably still need them. Those paths likely live in the branch above this else. One edge case: if every matching prototype is a bonus or feature one, the filtered list becomes empty. Execution then falls to the existing prototypes.Count > 0 check, and I need to confirm the fallback after it behaves sensibly. A test should pin down that, for a multiplier shared by a normal and a bonus/feature prototype, the normal-spin selection never returns the flagged one.